Borrow/lend return orders that mix item types, or that put the same lend line on more than one return line, are rejected or mis-tallied today. The serial-data check looks at the whole order's serial list, not at each line's. So an order with one serial-managed item and one ordinary item fails one way or the other. A line with no serials fails the serial-quantity check. A line with no lot throws a null error. Two return lines against the same lend line count only the first quantity. Returns should be validated per line and their quantities totalled correctly.

Today ValidateReturnSnData decides serial requirements from the order as a whole. For a serial-managed item it throws only if InventoryReturnSnList is empty. For any other item, or an item missing from itemStockDataDicts, it throws if the list has anything in it. The comment above it admits this. So a mixed order with one serial item and one plain item trips the "no serial data" error on the plain line whenever the order has any serials. A serial item with no serials of its own passes as long as some other line has serials. I want the check scoped to dtl.Id. A serial-managed item must have at least one InventoryReturnSn whose DetailId matches the line, and other items must have none.

The sum check fails in a related way. snList is already filtered by DetailId == dtl.Id. But snList.Sum(t => t.Qty) != dtl.Qty runs on every line, so a non-serial line with no serials compares 0 to its quantity and throws "序列号汇总数量…不相等". It should apply only when the line actually has serials, so I'm guarding it with snList.Count > 0. Whether a serial item has serials at all is ValidateReturnSnData's job, so the guard doesn't open a gap, provided that validator runs for these lines. I should confirm the call order covers that.

In the serial-label match, dtl.Lot.Code dereferences a navigation property that can be null when a line has no lot, which gives a NullReferenceException instead of a validation message. Using dtl.Lot?.Code turns that into a plain comparison. With a null lot, a label carrying a real lot won't match and the proper "序列号与明细行号…批次…不一致" error comes up, which is what we want. A label whose Lot is null would now match. That seems right for a lot-less line, though I should check how labels store "no lot".

dicInvLendDtls, keyed by LendDetailId, has the same flaw in both places it's filled: in the initial loop and in the later block that marks lines as new returns. If the key already exists, the second line's quantity is silently dropped. Whatever later checks returned totals against the lend line's outstanding quantity then undercounts. A user could return more than was lent by splitting it across two lines. In both places I'll add the quantity into the existing entry instead of skipping it. I thought about grouping up front with a LINQ GroupBy. But the dictionary is built inside loops that also set IsNewReturn and do other per-line work, so an else branch keeps the shape intact and the change small.

Nothing else should need to move. The error messages stay the same, and NoSerialNoDataRequireMsg is reused. The consumers of dicInvLendDtls read it the same way, they just get correct totals now. I'll check that no downstream code depended on first-line-wins, because that would have been a bug anyway.

Tests should cover several cases. A mixed order with one serial-managed line carrying serials and one plain line without passes. A serial-managed line with no serials fails even when another line has some. A plain line carrying serials fails. A plain line with no serials isn't rejected by the quantity sum. A serial line whose quantities don't add up still fails. A line with a null Lot gives the validation error, not a crash. Two return lines against one LendDetailId record the summed quantity, so that going over the lent amount across them is caught.